A Mnemonic that is restored with its own Locale instance never equals one built with the controller's Locale, even when the language and the prefix and suffix texts match. Mnemonics with the same language and texts should be equal and hash the same, so that lookups and comparisons work after restoring.

Right now Equals on Mnemonic rejects any pair whose _locale fields are not the same reference, and GetHashCode hashes the _locale object itself. Any Mnemonic whose Locale comes from somewhere other than the controller, such as a restored one, therefore counts as different even when its language is identical. I want equality to use the locale's LangCode. I am keeping the ReferenceEquals check as a fast path, and it also keeps two null locales equal. If only one side is null, the mnemonics are not equal. Otherwise the LangCode values must match. The hash has to follow the same rule, so it should hash LangCode, or null when there is no locale. Otherwise equal objects could hash differently and break dictionaries.

I am not adding value equality to Locale itself, because that would change behaviour everywhere Locale is used. I still need to check whether other code depends on locale identity, and whether LangCode can be null. A null LangCode would probably make two such locales count as equal. Tests should cover three things. Two Mnemonics with different Locale instances that share a LangCode and texts should be equal and have equal hashes. Differing codes should not be equal. A null locale on only one side should not be equal.